On a fresh install of the Personal.Service installer, the commit step never runs. By commit time the service already exists, so the check meant to skip reinstalling skips commit too. Commit should be skipped only when the service was already present before installation began.

Right now Install returns early when IsServiceInstalled("Personal.Service") is true, and otherwise calls base.Install. Commit repeats the same live check. After a fresh base.Install the service is registered, so Commit sees it and returns, and base.Commit never runs. The doc comment even states this, as if it were intended. The cause is that Commit asks about current system state when it needs to know what Install decided. I'll have Install record the decision in stateSaver as "ServiceExisted" when it skips. Commit then checks savedState["ServiceExisted"] for null, and the comment gets updated to match. A second service query can't work, because it can't tell "already there" from "just installed."

The edge case is the fresh path. Install writes no "ServiceExisted" key, the key is missing, the lookup returns null, and base.Commit runs. Rollback and Uninstall probably use the same live-check pattern and still need a look. Tests should cover both cases: with the service pre-existing, both base calls are skipped; on a fresh install, base.Commit is reached.